SDKTools doesn't give back what it was given. ReadFile returns only the first line, so text with line breaks comes back cut short. Overwriting a file with shorter text can leave old bytes trailing after the new content. Writing a string and reading it back should return exactly that string, whatever its lines or earlier content.

Right now WriteFile opens its FileStream with FileMode.OpenOrCreate. That mode keeps the existing length, so a shorter write leaves stale bytes after the new text. It then calls WriteLine, which appends a newline. ReadFile uses sr.ReadLine(), which stops at the first line break, so "first\nsecond" reads back as "first". I'm changing the mode to FileMode.Create, which truncates an existing file, and making ReadFile use ReadToEnd so it returns every line. I'm keeping WriteLine rather than switching to Write. Instead, ReadFile strips one trailing System.Environment.NewLine if the text ends with it. That gives an exact round trip for content written by WriteFile. The cost is that a file which really ends in a newline of its own, or one written elsewhere, loses that final newline. Embedded "\n" characters inside the content are left alone.

The existing test expects "first", so it needs renaming and should now expect "first\nsecond" from the same write. A case that writes a long string and then a shorter one would pin the truncation. The empty-name and missing-file logging paths don't change.